The test harness for the WinForms app under Mono sometimes hangs. When it does, the run stops at the deadline and the process is killed, and nothing shows where it was stuck. The dialog answerer also answers each message box only once. If that answer is lost, for example because the box is not ready yet, the box stays open, the program never reaches its "Total: " line, and the test times out. A box closing while it is being answered can also throw. Hung runs should produce usable diagnostics, and message boxes should reliably get closed.

The run loop polls until the process exits, the deadline passes, or the output contains "Total: ". After that it kills any process still running and returns the output. A timeout therefore leaves only the partial output. Mono prints every thread's stack when it receives SIGQUIT. So when Date.Now is past Deadline, I send "kill -QUIT" to Run.Id, wait for that command to finish, and sleep two seconds so the dump can land in the captured output before the existing Run.Kill. That way a hang shows its own cause. It only fires on timeout, so normal runs are unaffected. If the process exits in the same instant the deadline passes, the signal goes to a dead pid, and that is harmless.

AnswerDialogs keeps a Seen set. A form is recorded and answered the first time it appears and is skipped after that. If the BeginInvoke that sets DialogResult fires before the box is fully shown, or is otherwise lost, the box sits there forever. The answers need to be retried, but the Messages and Balloons logs must still get exactly one entry per form, because assertions probably count them.

I split the bookkeeping in two. A Texts dictionary records the text the first time a form is seen; that guards the logging and caches the text for the reply rules. An Answered dictionary holds the time of the last answer, and the box is answered again only once a second has passed. Re-answering on every 50 ms pass would flood the UI thread with invokes, so the one-second gap is kept deliberately. Balloons are not answered, so they only need the Texts check. BeginInvoke can throw if the form's handle has gone away between the OpenForms snapshot and the call. A box that closed meanwhile is the intended outcome, so I catch the exception and ignore it. Both dictionaries keep references to closed forms. For the length of a test run that is acceptable.

A test should check that a message box that ignores its first answer still gets closed, and that it appears in Messages only once. It should also check that a run forced past its deadline returns output containing thread stacks. The reply choice is unchanged: Yes or OK from the AcceptButton text, overridden by the Replies rules. Only the text source moves to Texts(Box).